The communicators that talk to the Bridgemate servers each pass their own method name to the shared server-access gate, but each one labels that argument differently. They use names such as "method", "callerMethod", "functionName" and "Caller". The gate's signature should have one name for this argument, and every communicator needs to use it, so the solution builds and the call sites read the same everywhere. In this Bridgemate2 communicator the calls should follow that convention. A logging namespace import that is no longer needed should also go.

In Bridgemate2Communicator, UpdateParticipationsAsync, UpdateSectionsAsync and UploadExternalPlayerData each call GetServerAccessAsync with a named argument, method: nameof(...). If that returns false, they return TimeOutResponse(ServerType, nameof(...)). A named argument binds to the parameter name declared on the base communicator, so once that parameter carries one agreed name, any call site still using an old label stops compiling. The other communicators show the same drift with callerMethod, functionName and Caller. I'm converging every call site on caller.

I'm keeping the argument named rather than switching to positional. One cloud-server call passes 0 as the first positional argument and then the caller name, so the first parameter is not the caller string. Passing nameof(...) positionally would bind it to the wrong parameter or fail to compile. The rename changes nothing at runtime: the same string flows into the gate, and the TimeOutResponse calls and the rest of each method stay as they are.

I'm also dropping the using for BellaLin.Framework.Net5.ApplicationInfrastructure.Logging. This file still calls DebugLogger.Debug, so I need to check that DebugLogger resolves through one of the remaining imports. If it only came from that namespace, removing the import breaks the build. Other communicators and further files need the same rename, and I should search the solution for any remaining old labels. The main check is that the solution builds. A test that forces the gate to refuse access should confirm each method still returns the timeout response tagged with its own name.